Loading a footprint that contains ties fails with "Adding invalid child type to footprint." The footprint should accept tie children alongside pads, text and polys. Then saved footprints with ties deserialize cleanly, and moving a footprint updates its ties as the location-setting loop intends.

The child-adding switch in the footprint lets through only `DbClassId.PcbPad`, `PcbText` and `PcbPoly`. Anything else throws. The existing comment says DeSerialize also pushes Ties through AddChild, so any footprint with a tie cannot be loaded. The location setter walks `_childList` and acts only on children that are `Tie`, checking `tie.Net` and so on. Because ties can never get into the list through DoAddChild, that loop only acts on ties that got into `_childList` some other way. The fix is to add `DbClassId.PcbTie` as another accepted case that goes into `_childList`. One alternative is to special-case ties inside DeSerialize. That would keep two paths for adding children, while the move loop plainly expects ties to live in `_childList`.

Both stale comments need rewriting so they stop describing ties as rejected. I should still check whether other code that iterates footprint children assumes the only types are pads, text and polys, for example drawing, copying or serialization. Tests should deserialize a footprint containing a tie without an exception. They should also move that footprint and confirm the tie is handled, covering both a tie with a net and one whose `Net` is null. Unknown child types should still throw.